Several voting-screen activities in the Encuesta app carry small readability problems. Some lines end in stray doubled semicolons. Some local names are misleading: card views for the pi3 and pi4 candidates are called as if they were "P13" and "P14", and the intent that opens the mayor (alcalde) screen is named after the deputies screen. Nothing is broken at runtime, but these names send readers to the wrong place when they trace navigation or visibility logic. I want the names to say what the objects are and the stray punctuation gone, with no change in behaviour.

In this activity the setup code wires click handlers on the "no registrado" and "nulo" cards with statements that end in an extra semicolon. The compiler treats that as an empty statement, so it is harmless, but it looks like a typo and gets copied elsewhere. In the visibility block, the cards found by Resource.Id.cvpi3 and Resource.Id.cvpi4 go into locals named cvP13 and cvP14. Those names read like "P thirteen" and "P fourteen" and break the pattern set by cvpi1 and cvpi2 a line above. In the navigation branch for usr.isalcalde, the intent that targets AlcaldeActivity is called actividadDiputados. That is probably left over from the deputies branch it was copied from.

There is no functional bug here. The problem is that the names do not match the objects. Someone trying to work out why the mayor screen opens could easily end up searching the diputados code instead. The cure is to rename the locals, cvpi3, cvpi4 and actividadAlcalde, and drop the empty statements. The Resource IDs, the pi3/pi4 boolean conditions, the flags ClearTop, ClearTask and NewTask, the "votacion" extra, and the FinishAffinity call all stay exactly as they are.

I could pull the repeated intent-building into a shared helper, since every branch serialises _votacion, adds the same three flags and finishes affinity. But that would change structure across several activities, and the other screens use ClearWhenTaskReset instead of ClearTask, so a helper would have to account for that difference. I would rather keep this a pure rename so it is trivially reviewable. I also considered reusing the fields _cvPi3 and _cvPi4, which are already bound to the same IDs earlier. That would be a behavioural-adjacent change, so I am leaving the locals in place and only renaming them.

The same kind of tidying applies to sibling activities. There, intent variables named Activity and Activity2 shadow the Android type name and become siguiente. Flags like ishide_pi1, whose meaning is inverted (true means shown), become mostrarPi1 and mostrarPi2. A dialog builder named dialog becomes builder. Doubled semicolons are removed, and a temporary used once for ValidarModoProduccion is inlined. Each rename has to cover every use in its scope. Inside the error dialog's positive-button delegate, for example, the captured variable must be renamed too, or the code will not compile.

There are no meaningful edge cases beyond making sure the renamed locals do not collide with existing names in the same method. As far as I can tell, cvpi3, cvpi4 and actividadAlcalde are free. Verification is a clean build plus a quick manual run. Cards pi3 and pi4 should still show or hide according to their flags, and an alcalde user should still land on AlcaldeActivity with the serialised vote attached.